The code that builds the SubFlat and Plans XML in this file is hard to read and review. Its local variables carry meaningless names such as flag, flag2, strArray3, str5, str10 and path2, and the copy-pasted plan-file loops each use a different numbered set. The comments now explain what these values are, but the names still hide it. I want every local in these sections to say what it holds, the same way in every repeated block. The XML written and the files copied must stay exactly the same.

Each part of the flat is checked with the same existence test. The object is looked up by obj.oksVellenixlNumber, and a boolean is set when one of its parts has the same oksNumberRecord. That boolean chooses between ExistSubFlat with a NumberRecord attribute and NewSubFlat with Definition. It is called flag in two loops and flag2 in the third. Every loop does one thing, which is to record whether the part already exists, so I rename all three to partExists. The foreach loops are siblings, not nested, so the third loop no longer needs its own suffix.

The plan-file handling appears six times, once per position kind in each pass. Each copy gets the files from ALLDocInfoItem.GetPlanFiles, splits each path on backslash to take the last piece, and rebuilds the source from the doc directory. It copies the file into the package with '#' replaced by '_', writes a Plan element whose Name is Requests_GZK_Realty plus the renamed file, and sets Scale. Scale is "1:" plus the middle piece when the name splits into exactly three pieces on '#', and "1:1" otherwise. The blocks use strArray, strArray5, strArray9, str4, str7, str9, str8, path2 and more, and in one block str8 means the directory while in another it means the file name. I give every copy one vocabulary: docDir, files, planFile, pathParts, fileName, sourceFileName, nameParts, scale. The blocks then read as one pattern, and any later change to them can be checked by eye.

I keep to renaming. I do not pull the repeated loop into a helper. A helper would change how the XML nodes are threaded through, and it would make the review about behaviour instead of names. The redundant nested checks, such as testing partExists again inside an if (!partExists) block, stay as they are. The comments next to them already say what they do, and changing that logic is a separate job. The comments stay unchanged and now match the names they describe.

The risk is C# scoping. A local cannot share a name with a local in an enclosing scope. So I have to confirm that each new docDir, files, pathParts, fileName, sourceFileName, nameParts and scale sits in a block that is a sibling of the earlier one, not nested inside it. This matters most where path2 and str8 become docDir. Those blocks are probably next to the objectPos blocks that already declare docDir, but I need to check the braces around the positionInObject2 and positionInObject4 sections. If the compiler reports a clash, the fix is to choose a different name, not to reorder code. I also make sure no renamed identifier hides a field or parameter, path in particular. It stays the package folder and is used as the destination.

No other file should need changes, since every renamed name is a method local. Still, a quick project-wide build confirms nothing outside referred to these locals.

To test this, I build one or more flats with both existing and new parts, plus positions that have plan files. The directory should hold names like PlanPosition7#500#1.jpg, a name with no '#', and a name with a different number of '#' pieces. I then compare the generated XML and the copied files with the output from before the rename. The checks are that existing parts get ExistSubFlat with NumberRecord and new ones get NewSubFlat with Definition, that Name uses the '#'-to-'_' form, that Scale is 1:500 for the three-piece name and 1:1 for the others, and that the copied files carry the same renamed names.